Many generated NSX Policy cmdlets, including Invoke-PatchContainerClusterSpan, declare their verb through the wrong PowerShell verb group. This breaks the build or leaves the verb unresolved. Every affected cmdlet should use the proper approved "Invoke" verb, with its public name and behaviour unchanged.

The Cmdlet attribute on InvokePatchContainerClusterSpan takes its verb from VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke under VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile. The same pattern runs through many sibling cmdlets in the Infra, GlobalInfra and Api namespaces, such as GetRouteMap, DeleteVpcSubnet, ReadTraceflowStatus and GlobalInfraPatchRouteMap. It is a systematic mistake, not a one-off.

I will point the attribute at VerbsLifecycle.Invoke. That still resolves to the string "Invoke", so the cmdlet stays Invoke-PatchContainerClusterSpan. I could write the literal "Invoke" instead, but the constant keeps the verb tied to the approved list and matches how the attributes are already written. SupportsShouldProcess, ConfirmImpact.High, the void OutputType and the base class stay as they are. I still need to search the whole project for any other VerbsCommon.Invoke reference, including files behind #if blocks like NSX_QUALALIA. A test should check that the module builds and imports without unapproved-verb warnings, and that the exported command names are unchanged.